Signing an RPS lot fails because the lot's Id attribute is the CNPJ followed by the lot number, which is not a valid XML name, so the reference to the signed element cannot be resolved. Lots must be signed, and their signatures must verify, with Ids in this format, because the prefeitura requires exactly that Id.

Today the signing routine builds a plain SignedXml over the document and adds a reference to the element's Id. When the reference is computed, the standard GetIdElement lookup does not find an element whose Id value is not an XML name. A lot Id that starts with the CNPJ digits therefore leaves the lot unsigned or the signature unusable. The Id format is set by the prefeitura's schema, so the Id cannot change. The element lookup has to change instead.

I'll add a small SignedXml subclass, nested in AssinaturaDigital, that overrides GetIdElement. It finds the element with an XPath on the Id attribute, and the signing code will create this subclass. The override only matches "Id". It does not match "ID" or "id", and the abrasf documents use "Id". An id containing an apostrophe would break the query, but these Ids are digits and letters. Verification of the signatures should use the same class so that the lookup matches. Tests should sign a synchronous lot (three signatures) and an asynchronous one (two), check that every signature verifies, and check that the signed lot still validates against nfse.xsd.